The project save/load round-trip test has never checked that an occupancy sensor's sensitivity survives a save and reload. The sample project it builds has a dalriRio dimmer and a DMX RGB fixture, but no occupancy sensor. If that setting were dropped or mangled when the inputs file is written or read, nothing would catch it, and a user reopening a project would silently lose a sensor calibration. The sample project should include such a sensor with a non-default sensitivity, and the round-trip should confirm the value comes back.

The Project() helper builds a controller, a dalriRio dimmer and a DMX RGB fixture in zone 8, plus a user, zones, a group, a room with a scene and a schedule. The round-trip test saves this and reloads it. It checks the output count in nOutputs.bin and the name count in names.bin, compares the two projects with AssertEqualProjects, then checks a script name and the controller's serial address. No input with a sensitivity setting exists anywhere, so the OccSensitivity field is never exercised through the inputs file. Whether AssertEqualProjects compares inputs field by field still needs a look, but an explicit assertion is clearer either way.

I'll add a second dalriRio node named "Occupancy Sensor" and set OccSensitivity to 3 on its single input, through sd.Inputs.GetInputs on the device model. This mirrors how the RGB fixture's output is reached with GetOutputs(...).Single(). I'm assuming the "Occupancy Sensor" name makes the dalriRio add node create an occupancy-sensor input. The assertion after loading depends on that, because it finds the input whose SwitchType is dalriRioOccupancySensor. If that assumption is wrong, Single() will throw and make it obvious. The value 3 is chosen so a reset to a default would show up; what the default actually is still needs checking.

Adding a hardware node can disturb other checks. The nOutputs.bin first byte stays at 3 in the test, so the sensor should add no outputs, and names.bin still holds 2; both need confirming. Other tests that reuse Project() may count devices or inputs and need a look too. The doc comment on Project() should mention the sensor and its sensitivity. The new assertion, commented as covering the INPUTS:2 file, pins down that exactly one occupancy-sensor input reloads with a sensitivity of 3.